The preliminary design test for circular piles checks only the chosen diameter and the longitudinal steel area. It never checks the transversal (ring) steel section, so a wrong shear-reinforcement result would go unnoticed. Pin down the expected ring reinforcement for the shear in the test case. Also document by hand why smaller diameters and lower ratios fail, so the expected values can be traced.

The test sends a single pile P1 with N = 2 MN, M = 0.8 MN·m and V = 0.3 MN, deserializes the Module1 circular results and asserts a 0.8 m diameter with As = 0.020106 m². Its comment only says diameters are tried from the smallest and that 0.8 m at 4 % carries N = 2 MN with M = 0.8 MN·m. That hides why 0.6 m at 4 % and 0.8 m at its 25 cm² minimum are rejected. I work out MRd by hand, using parabola-rectangle concrete, inclined-branch B500B steel and a ring 0.12 m from the edge. I get 0.672 and 0.698 MN·m, both below 0.8, and 1.93 MN·m for 0.8 m at 4 %. I put those figures in the comment so the longitudinal expectation is traceable.

For shear I want TransversalSteelSection asserted, not ignored. The demand is 0.3 / (0.9 · 0.68 · 434.78 · 2.5) ≈ 4.51 cm²/m. The minimum is 0.08·√23.08/500·0.6·0.8 ≈ 3.69 cm²/m, so demand governs. I assert 4.51 cm² to two decimals. Taking the governing value rather than the minimum checks both the cot θ = 2.5 shear path and the max against the minimum.